Cloning a LinearRegression that uses an SVD calculation with a custom Tolerance does not give an equivalent model. Recalculating the clone on rank-deficient data (for example a column that duplicates another) no longer returns the same least-norm fit as the original, so copies of a model silently disagree.

With an SVD-based calculation, Tolerance decides which singular values count as zero and get truncated. That truncation is what makes the solution least-norm on collinear columns. When the regression is cloned, the calculation object is probably rebuilt with default settings rather than copied with its Tolerance. The clone then either keeps a tiny singular value or applies a different cutoff, and its refit drifts away from (10, 0.4, 0.8). I'll make cloning carry the calculation's configuration over. This likely means the SVD calculation clones itself with its Tolerance, rather than LinearRegression just constructing a fresh default. Any other calculation type with settings probably needs the same look.

For the test, I'll build columns X1 and 2·X1, set Tolerance to 1e-8, clone, then call RecalculateParameters on the clone. The least-norm split of the combined coefficient is 0.4 and 0.8, and I'll assert both to 1e-10. A wrong tolerance would yield a different split or blow up.